The Korean translation of the "NEO Strike" sigil description says that when no blocking creature opposes it, the creature attacks the "central two spaces" (중앙 두 칸) directly. The English text only says it strikes directly. That extra detail is not in the source and may mislead players about how the sigil behaves. The Korean description should match what the English actually states.

The Translate call for the NEO Strike description maps the English text to a Korean string. That string ends by saying the creature strikes the "central two spaces" directly when nothing blocks it. The English sentence only says "It will strike directly if no creatures oppose it." No central spaces or number of spaces appear there. Other Korean strings in this pack are being checked the same way. The camera text says deck instead of hand, the Shove text is cut back to what the English says, and the health-loss timing is corrected. So I am treating this as the translation adding a mechanic the source does not state.

The smallest fix is to drop 중앙 두 칸 and say it 직접 공격한다. The earlier clauses already go beyond the English: left/right board halves, two spaces per half, extra strikes per blocker. Rewriting them would mean confirming the sigil's real behaviour first, which still needs a look, so I leave them alone. The English key must stay byte-identical so the lookup still matches. Only the Korean value and the Language.Korean argument are involved. A check should confirm the key is unchanged and the Korean value ends with the plain direct-strike wording.